The FIR business logic does not build. Its calls to the shared helpers pass named arguments that the helpers do not declare. This affects resolving which categories a user may see, loading the records associated with FIRs, and rendering the FIR PDF through jsreport. As a result the FIR list, export, detail view and PDF export cannot run, and whatever project includes this class fails to compile. The wanted outcome is that these calls bind to the helpers as they are declared today, with the same intent as before: list and export are filtered to accessible categories, and associations are read correctly from the FIR side.

Right now the FIR methods call ResolveAccessibleModuleTypeIds with isExport: true, in the list path and again in the export path. They call the associated-records loader with viewingFromPrimarySide: true for the list and export, and with viewingFromPrimarySide: false for the single-FIR detail. They call the jsreport rendering helper with moduleTypeId, payloadFactory and filePath. C# resolves named arguments strictly against parameter names, so each of these is a compile error if the declared names differ. As far as I can tell these names were copied from an older or different shape of the helpers and never matched the versions this class now calls.

When I check the declarations, I expect to find isV2Module instead of isExport and primaryOnly instead of viewingFromPrimarySide. For the PDF helper I expect categoryId, buildPayloadAsync and outputFilePath. That helper probably lives under the API Services namespace, and this file has no using for that namespace yet, so I need to add it. The other option would be to change the helpers to accept the FIR file's names. I reject that because other callers probably already bind to the current names, and renaming shared signatures to suit one caller would break them.

Renaming an argument is not purely mechanical when the meaning shifts, so I want to confirm each boolean. isExport and isV2Module are not obviously the same idea. FIR is one of the newer modules whose category filtering applies to both its list and its export, so passing isV2Module: true in both places should give the category filtering the code intends. I still need to read the helper's body to be sure the true branch is the one that narrows to accessible categories. For the associations, the inline comment says FIR is the primary side. So primaryOnly: true for list and export, and primaryOnly: false for the detail view, should keep the old split: list rows show only links where the FIR is primary, while the detail view shows links from both directions. I need to verify that this is really what primaryOnly means and that the flag is not inverted.

For the PDF call, the payload lambda already returns Task.FromResult(payload), which fits a parameter named buildPayloadAsync that expects a Func of Task. The logInfo and logError arguments stay as they are. The built-in generator fallback still depends on jsreport not having rendered, so I must not change the order in which the helper and the fallback write to the file path. I also want to check whether other methods in this class, or sibling BLL classes that were written at the same time, use the same stale names.

A test should first of all show that the class compiles. Beyond that, it should check three behaviours. For a user with access to only some categories, the list and the export should return FIRs from those categories only, and an empty accessible set should return nothing. The associated modules on list rows should include only links where the FIR is primary, while the detail view should include links from both directions. The PDF export should write to the requested path whether jsreport renders or the built-in generator takes over.